When a train stops at a form, the timetable records its arrival but not its departure from that same form. The train picks its next form the moment it arrives, so it has already moved on as far as the records are concerned. The departure should be logged against the form the train actually stood at, and the train should head on only after that.

Right now arriveTrain does three things when a train reaches form fi. It pays out the riders, sets m_ac to 0 and gives m_SP a negative standing time of 600 per dia step, with a minimum of one step. Then it calls searchNextForm straight away. So during the whole stand m_NF already points at the next form. When the train leaves, whatever records the departure (probably advanceTrain_nextCount) sees the wrong form. The cause is that the target changes too early. I keep the form as the target during the stand and choose the next form only once the stand is over.

To do that I mark the standing train with a new m_ac value, 6, and drop the searchNextForm call from arriveTrain. execTrainEvent skips trains whose m_SP is below 0, so it ignores the train while it stands. Once m_SP is back to 0 or more, a check placed before the m_ac == 5 branch sets r to 1, resets m_ac to 0, calls searchNextForm and continues. I still need to confirm two things: that advanceTrain_nextCount records the departure while m_NF is still the old form, and that nothing else that reads m_ac mishandles 6. A test should stop a train at a form and check that the timetable shows both arrival and departure at that form. It should also check that the next form is chosen only after the stand, and that fares and fund income are unchanged.